When a hovercraft model has no module explosion prefab set, adding a module fails. The board never reaches the later steps, such as turning a level-1 Pirate wing on a right-side slot 180 degrees. Adding modules should work whether or not module explosions are configured.

In AddModule, after the stats update, the code indexes ControllerOfModuleExplosions by position and calls SetExplosionPartsColors on it. The comment above the call already admits that InitModuleExplosions builds those controllers only when ModuleExplosionPrefab is set. So on a board with no prefab, the lookup probably throws, or at least hits a missing controller. That aborts the rest of AddModule, including the Pirate wing rotation that comes after it.

The smallest fix is to guard the call with the same condition that controls whether the controllers exist, which is ModuleExplosionPrefab not being null. The other option is to always build the controllers, but that would mean creating explosion objects with nothing to instantiate from. Checking whether the array exists or whether the entry is null would also work, but it ties the check to how the controllers are stored rather than to the setting that decides whether they exist.

A test should instantiate the Pirate board prefab and clear ModuleExplosionPrefab before StartMe. It should then add a level-1 Pirate wing at FRONT_RIGHT and assert that the wing's local z rotation is 180. That proves the final step of AddModule still runs.